Datum info entries in the query viewer services carry a data field and a position, but they do not say which axis a datum belongs to. Consumers that need to place or group a datum by axis cannot get that from this object. Datum info should expose its axis and serialize it when present.

The datum info SDT exposes DataField and Position, and its object-property routine adds "Position" before returning. There is no way to attach axis information, even though a field axis type, Sdtgxpl_Field_Axis, probably already exists for fields. I want to reuse that type instead of inventing a separate axis shape, so datum and field axes stay consistent.

I plan to add a backing member that defaults to null and an Axis property with the same SOAP and XML element attributes as the others. The getter creates the axis on demand with the current context, and the setter marks "Axis" dirty. In the serialization routine I emit "Axis" only when the backing member is non-null. That way datum info without an axis keeps its current output instead of gaining an empty object. A subtlety is that merely reading gxTpr_Axis instantiates it, so later serialization will then include it. I still need to check any level or collection types built from datum info, and the JSON serialization helpers, for other places that need Axis. Tests should confirm there is no Axis key by default, that it is present after it is set or read, and that it round-trips through XML.